After a player starts a mission from a machine's Play button, finishes or leaves it and returns to the lobby, tapping Play again does nothing. The machine should start again every time the player comes back to the lobby, because otherwise players are stuck.

QuestType_1_pre.OnClickPlay checks m_PhoneHelper.OnlyClickMission and returns early if it is set. The flag is set just before the mission loads so that repeated taps do nothing, but nothing in this class clears it. Since the flag is shared and outlives the scene change, the player comes back to the "Scence" lobby with it still true, and every later Play tap is ignored. I could clear it in OnClickBackHome or wherever the game scene is torn down, but there may be more than one way back. Clearing it in ScenceView.Start is simpler: that is the point where the lobby begins again, whatever route led there. It still blocks double taps within a single lobby visit. I'll also fix the comment in OnClickPlay so it says who resets the flag.

The existing QuestTests case already goes lobby → Loading → Game and asserts mission 4101. I'll extend it. From the game, click RaceingPanel_pre.OnClickBackHome, wait for the level to be "Scence" with a QuestType_1_pre present, pause briefly so the lobby's Start has run, then click OnClickPlay again. Then assert that "Loading" is reached within a few seconds and that no exceptions were logged. That covers the second start directly instead of only checking the flag.